The Job 28 licence test only covers Manage licence when MemoPad is not activated. The path where MemoPad is activated and the licence server refuses the licence as not genuine is never exercised. That path tells the user the licence is not genuine, drops the activation and clears the stored serial. The test should start from an activated state with a name and serial set. It should run the check, see both messages and confirm the activation is gone. Then it should carry on with the existing not-activated answers and the offline key entry, so a regression in this user-facing flow is caught.

Today the test leaves Settings as it finds them, so every Manage licence tile answers "not activated". It clicks check and remove, and it drives the trial dialog's offline activation, which needs both fields before it writes the key to the registry. The test records the registry values for Names beforehand and puts them back in the Finally. It then asserts the four messages, the stored serial and name, and that Settings.Activated is false.

I want the refused-check path in the same test instead of a new one. After a refusal MemoPad is no longer activated, which is exactly the state the existing steps expect. Extending the sequence exercises the transition itself and reuses the Answer(Of Manage_License) setup and registry restore. Before the Try I set Settings.Activated, FullName and Serial to the test's Name and Serial. Inside the Answer callback I invoke TileItem4_ItemClick once before the existing clicks, so the later TileItem4 click shows that the check now answers "not activated". The test is renamed to say what it now checks.

The expected messages gain two entries at the front: the "already activated, a license check will now be performed" notice and the "not genuine" message. Both must match the user-visible text exactly, including "You're". The Finally also resets Settings.Activated to False, so a failure partway through cannot leak an activated state into later tests. Besides Activated staying false, the test should pin down that Settings.Serial is empty afterwards, which shows the refusal cleared the stored serial. The test relies on the licence server refusing this test serial. If that reply ever changes, the test breaks, and I should keep that in mind when reading failures.